The generated wrapper classes (FaceSmooth, Ray, Edge, Quat and the rest) are cluttered with redundant casts. One is an explicit void* cast when handing the native pointer to NativeMethods.Delete. The other is an extra (object) hop before the interface cast in the unmanaged-accessor helper. The wanted output drops these casts without changing behaviour, so the code is easier to read and review.

Today the dispose path calls NativeMethods.Delete(((void*)this.unmanaged_)) whenever owning_ is set and unmanaged_ is not null, then clears owning_. The static accessor casts managed to IImplementable via object, takes Implementation, casts that to object, and then to IUnmanagedContainerFaceSmooth. The void* cast is probably redundant because any typed pointer converts implicitly to void*, assuming Delete takes void*. That still needs a look. The second (object) hop is redundant because Implementation can already be cast straight to the container interface. I keep the (object) before the IImplementable cast, since that one is probably needed for an unconstrained or unrelated source type.

The same pattern sits in every wrapper class, including Path, whose pointer type is MaxSDK.Util.Path. So the generator template should change rather than each file by hand, and every class picks it up when regenerated. Nothing about behaviour should change. A check should confirm that the regenerated wrappers still compile, that dispose still frees owned pointers exactly once, and that a null managed argument still returns null.